The settings plugin and the option classes that declare `Prefs` attributes no longer line up with the preference-type enum `ePrefType` or the file-error enum `FileError`. The code uses upper-case names such as `BOOLEAN`, `TEXT_STRING`, `WEB_LINK` and `SUCCESS`. Some attributes use one-off kinds such as `STRING`, `VERSION`, `BUILDVERSION` and `IStr`. Together these keep the settings window from building. The settings window, its gadget setup, saving and value display, and every option attribute should use the enum member names as they are actually defined. Option pages can then be built and edited again.

The plugin builds its gadget table in `m_gadgetSetupFuncs`, keyed by `ePrefType`. A comment there notes that any type missing from the table makes `CreateSettingsGadget` throw. The save switch, the value-display switch and the layout lookup all refer to preference kinds by upper-case names: `BOOLEAN`, `TEXT_MULTILINE_STANDALONE_BOX`, `WEB_LINK`, `ENUM`, `IMAGE_PATH` and so on. The image-path checks also compare `FileSystem.FileExists(...).wait()` against `FileError.SUCCESS`. The enums these names should resolve to probably use lower-case members, plus `OK` for a successful file check. So the fix is a rename at every use site, not a change in behaviour.

The target names are not arbitrary. `layoutLookup` is built as "settings_layout_" plus `type.ToString()`, so the member names go straight into layout resource names. Most lower-case names also match the suffix of their setup function, for example `weblink` with `PrefSetup_weblink` and `text_multiline_standalone` with `PrefSetup_text_multiline_standalone`. The one awkward member is `Enum`, probably capitalised because `enum` is a C# keyword. Its layout key therefore becomes "settings_layout_Enum". I still need to confirm that the layout resources use these exact spellings. If they do not, the lookup quietly finds nothing.

I prefer this over keeping upper-case aliases in the enum or mapping names in a translation table. An alias would make `ToString()` ambiguous for the layout key. A mapping would add a second place to keep in sync. A direct rename keeps a single name that serves as enum member, layout suffix and function suffix.

Several option classes declare attributes with kinds that do not match any of these names: `STRING`, `VERSION`, `VERSION_FROM`, `BUILDVERSION`, `STRING_VERSION` and `IStr`. I fold all of them onto `text_string` and turn `LABEL` into `label`. The trailing parameters stay as they are, such as the 3 or 4 passed for version fields and the empty object array for the content id. Their meaning belongs to the `Prefs` attribute, not to me. Some of these properties are typed `BuildVersion` or `bool`. The value-display path casts `_value` with `(string)` for `text_string`, so whether a `BuildVersion` reaches that cast intact still needs a look. The same sweep has to reach the other option classes that reference the old names.

The rest of the behaviour carries over unchanged under the new names:
- The `text_date` branch still converts the value but never saves it.
- The slider still treats an increment of exactly 1.0 as an integer slider.
- Hex still parses base 16 with no prefix.
- `weblink` and `label` still return true as no-ops.
- `box` still just breaks.

In the display switch, the old `CHECKBOX` label sits next to `BOOLEAN` on the checkbox branch. I need to check how it resolves against the lower-case enum and make sure every label in that switch stays distinct.

A test should iterate every `ePrefType` value and assert that `m_gadgetSetupFuncs` contains it. Otherwise `CreateSettingsGadget` throws for any type left out. It should also check that "settings_layout_" plus each name, including "Enum", resolves to a layout. It should round-trip one preference per kind through save and display: boolean, integer slider, text_int, text_float, text_hex, colour, Enum, font and image_path. Finally, it should check that an existing image path passes the `FileError.OK` comparison and a missing one is rejected.